The shell launches programs through CreateProcess but never closes the process and thread handles it gets back. Every launch therefore leaks two kernel handles. On a long-running Windows CE shell these add up over time. Launched programs should not leave handles behind in the shell.

The launch path currently calls NativeMethods.CreateProcess with a throwaway ProcessInformation created inline. The shell never looks at the returned process and thread handles, and nothing ever closes them. The OS keeps both kernel objects alive for as long as the shell runs, even after the child exits. The fix is to hold the ProcessInformation in a local, pass it to CreateProcess, and then call NativeMethods.CloseHandle on ProcessHandle and ThreadHandle. Closing the handles does not end the child, and the shell only needs fire-and-forget behaviour. I prefer this to switching to System.Diagnostics.Process. Keeping the existing P/Invoke matches the rest of the file, and the compact framework's Process class probably still needs a check on how it handles disposal.

One edge case is that CreateProcess can fail. The return value is still ignored, so the handles are probably zero, and CloseHandle on zero just fails harmlessly. I should confirm that ProcessInformation is a class, so that the fields the call fills in are visible to the later CloseHandle calls. I should also check that CloseHandle exists in NativeMethods. A test should launch a program and assert that CloseHandle is called for both handles, in the same way the other tests check the printed native calls.